Printed receipts ignore the shop's own details. Every receipt prints a fixed "Welnovik" as the header and "Welnovik.example" as the footer. There is no shop address, phone or tax number, and the customer name is always blank, even when the invoice has a customer. Amounts are always formatted as EGP, whatever currency the company uses. Receipts should carry the configured company's name, address, phone, tax number and email. They should name the invoice's customer when there is one, and show amounts in the company's currency. Customers and tax audits depend on receipts that identify the seller correctly.

Today the print path in ReceiptViewModel builds a ReceiptDocument with hardcoded strings. The Header is "Welnovik", the Footer is "Welnovik.example", and CustomerName is explicitly null. The ESC/POS printer then formats every total, tax, paid and change line with a literal "EGP". Nothing on the receipt comes from the company's stored configuration, and the invoice's CustomerId is never looked up. That is why every shop prints the same branding and an anonymous customer.

I'll inject CompanySettingsRepository and CustomerRepository into the view model's constructor alongside the existing dependencies. When printing, I read the settings with GetAsync and fill Header from NameAr, CompanyAddress from Address, CompanyPhone from Phone, CompanyTaxNo from TaxNo and Footer from Email. If Invoice.CustomerId has a value, I resolve it with GetByServerIdAsync, because the invoice stores the server id, not a local key. ReceiptDocument gains a Currency property with a default of "EGP", and the printer uses d.Currency in place of the literal. For Currency on the document I prefer the company's currency and fall back to the view model's Currency from LocalizationManager. I could have used only the localization currency, but the receipt should match the company record the invoice belongs to.

There are a few edge cases. Settings may be missing, so every company field is null-conditional, and Header becomes an empty string rather than null. A customer lookup can return null, which leaves CustomerName null as before. Walk-in invoices with no CustomerId skip the lookup entirely. Whether CompanyAddress, CompanyPhone and CompanyTaxNo already exist on ReceiptDocument, and whether the printer renders them, still needs a look. Any other printer implementation should honour Currency as well. The DI registration probably resolves the new constructor parameters automatically, but I'll confirm both repositories are registered.

Tests should pin down five things. The header and footer come from settings. A customer with a server id shows up by name, and a missing customer leaves the name blank. Printed totals use the document's currency, and the default stays "EGP".